The inventory-issued update and delete methods in our workshop services are hard to read and review. The update method holds its row counts, return value, master-table SQL and child rows in locals named x, y, z, value and child1, and the delete method uses x and y the same way. A reader cannot tell which count controls the commit or what is returned without tracing every line. Please give these locals names that describe what they hold. Nothing the callers see should change: the same inputs must give the same return values and the same commits and rollbacks.

The update method parses the JSON payload and reads the child rows into a DataTable called child1. It builds an UPDATE statement for the master table into a string called value. Inside a transaction it updates the master row and stores the affected count in y. It then inserts one detail row for each child row and adds each insert count to y. If y is positive it writes a Log row and stores that count in z. On success it commits and sets x to key; on any failure it rolls back and sets x to 0. It returns x as a string. The delete method follows the same pattern: it stores the delete count in y and returns x, which is inv on commit and 0 otherwise.

None of this is wrong as it runs, but the names carry no meaning. To see that x is the method's answer, y is a running count of rows written, z is the log insert count, and value is the master UPDATE text, I have to read the whole body. That makes review slow and makes it easy to confuse the variables when someone edits these methods next.

My plan is a rename only. In the update method, x becomes result, y becomes affected_rows, z becomes log_rows, value becomes update_master, and child1 becomes child_table. In the delete method, x becomes result and y becomes deleted_rows. I could restructure the method instead, for example by splitting the master update, the detail loop and the log write into helpers, or by returning early instead of the nested if/else chain. That would change control flow in code that manages a transaction by hand. I want a change that can be checked just by reading it, so the branches, the SQL text, the parameters and the order of Commit and Rollback all stay as they are.

One detail shapes the naming. y is not a single count. It starts as the master update count, and the detail loop then adds to it, so the second positive check looks at the sum. I am choosing affected_rows because it fits that running total; a name like master_rows would be wrong after the loop. The second check runs only inside the branch where the master update already matched, so it may not add much. That deserves its own look later, but I am not changing it here.

The main risk is a name collision or a missed use. C# rejects a local that clashes with another local in an enclosing scope. So I need to check that neither method already declares anything called result, affected_rows, log_rows, update_master, child_table or deleted_rows, including inside the catch and finally blocks. The compiler will report any leftover use of the old names. Other methods in the file may also use x and y, but they are separate scopes, and I am leaving them alone. No other file should need to change, because the public signatures and return types stay the same.

A test should fix the observable behavior. For the update method: it returns "404" on the early-exit path, returns the key as a string when the master update, detail inserts and log insert all succeed, and returns "0" with nothing saved when the master update matches no row. For the delete method: it returns inv when rows are deleted and 0 when none are.